Opening the one-click approval link that notification mails carry for a task step does not reliably approve that step. An unauthenticated click should approve the step exactly once and say so, and any later click should report that the step is already handled.

The link is keyed by the step's ItemGuid from BPM_TaskStep and opened without a session. So the page behind it has to resolve the step from that guid alone, approve it, and answer in plain text. The reply starts with "任务", then the task's SerialNum from BPM_Task, then "已审批通过". When the guid matches no step, or the step is no longer pending, the reply must start with "该步骤已经处理或不存在" and nothing changes. That check is what makes a second click, or a mail-client prefetch, harmless. Whatever user lookup the link relies on, and the step's handler record, still need a look in the other files I'm touching.

For the test I reuse the existing helpers. User(out account) and Start(user, title) give me the task and step ids, and a fresh anonymous Site does the GETs. I assert the first reply, then the second reply on the same guid. Finally I check that HandlerAccount for the step is "admin", the account the link processes under.